The schedule list screen's AssignPro upload and download routines (アサインProアップロード and アサインProダウンロード) are declared Overrides, which stops the project from building when no base class has matching members. They claim to override base-class members that probably do not exist. Both routines must compile again and stay callable from the list screen, so the AssignPro link keeps working.

In c予定管理_一覧, both AssignPro routines are declared Overrides Async Sub. VB accepts Overrides only when a base class has a matching Overridable, MustOverride or (not NotOverridable) Overrides member with the same signature. If the compiler rejects these, the class inherits no such member. One way out is to add overridable declarations to a base class, but that changes a hierarchy other screens may share, just to satisfy two screen-specific routines. The smaller fix is to make them ordinary Public Async Sub members. Public keeps them reachable from whatever invokes them, likely buttons or menu handlers in another part of this partial class. Their bodies stay as they are, including the upload dialog call fm.ShowDialog(uploadData, Option基準年月).

I still need to check that no base type declares an overridable member with these names. If one does, the change would shadow it, the compiler would warn, and calls through a base reference would no longer reach this code. Because these remain Async Sub, callers cannot await them, so errors must keep being handled inside through the existing ErrBody and ErrResponse objects. A check should confirm that the project builds and that upload and download still open from the list screen.